In a 16-team league the two groups each play their seven days, but then nothing decides an overall champion. Once day 7 is done the screen tries to open a third table that does not exist, and its check reads the team count from the tournament settings instead of the league's own. What is wanted: after the group stage, the top team of each group meets the other in a single deciding bout on an eighth day. The screen should open on that final, list only the two finalists and show no points for it. Eight-team leagues should play as they do today.

Right now a 16-team league keeps two `League` objects in `LeagueStatus.LeagueZone`, and each match day runs eight bouts. Bout i goes to group i%2 at table row i/2, and the group's `Matchup[PastDay, tno, side]` picks the two teams. `SetLeagueResult` records the day under `PastDay`, and only then is `PastDay` incremented. After that, the screen looks at `PastDay >= 7 && TournamentStatus.Teams == 16` and calls `DisplayTable(2)`. That check reads the wrong status class. Even when it passes there is no zone 2, because `LeagueZone` has only two slots, so the two group winners never meet. The array size lives in the status class, and it grows to three there, with slot 2 for the final.

I will build the final as a third `League` at the point where day 7 has just been recorded: `PastDay` has just turned 7 and `LeagueStatus.Teams` is 16. Making it there means it is built once, after every group result is in. I also change the display check to `LeagueStatus.Teams`. A new `SetFinal` calls `InitLeague` on a fresh `League` and gives it its own `Matchup` of size [8,4,2]. Row 7, table 0 pairs slot 0 against slot 1, and the other entry is already 0 by default. Slot 0 gets group 0's leader and slot 1 gets group 1's leader. I could have written a special path for a one-off bout. Reusing the `Matchup`/`Participants` shape with `PastDay` as row 7 lets the existing code that sets up match days and records results index into zone 2 with almost no change. The only new piece is the switch to `lno = 2`.

For the leader I scan `TotalPoint` with a strict greater-than, starting from slot 0. A tie therefore goes to the lower slot number, and I will say so in a comment. A full tiebreak would mean head-to-head logic that nobody has asked for.

A few other things follow. When setting up the match day, `MatchNumbers` must become 1 at `PastDay == 7`, so that `CurMatchNum`, and with it `SetLeagueResult`, loops over one bout. Both the wrestler assignment and the result recording need `lno = 2` on that day. The result is recorded before the increment, so `PastDay` is still 7 when it is stored. The final league has only two participants, and slots 2 to 7 are probably null after `InitLeague`. That needs a look, but `SetTeamText` should blank any null slot instead of dereferencing it either way. `DisplayPoint` should show empty text for zone 2, because points mean nothing in one bout. How the champion is worked out and shown after the final still needs a look, so that it reads the final's result rather than group standings.

Eight-team leagues should not be affected. The new final branch is guarded by team count. Eight-team play should go straight to the winner display after day 7 and probably never set up a match day at row 7, so the `PastDay == 7` branches in match setup and recording should not fire for them.

Tests should cover several things. In the 16-team flow, the first day pairs teams by group and by i/2 row as before, and the zone-change button for the final stays hidden on days 2 to 7. After day 7 the screen opens on "Final", the button appears once another table has been viewed, and the group tables still keep consistent mirrored results. The eighth day should have exactly one match, between the highest-scoring team of each group. The final table should show only two team names and blank points. Eight-team leagues of each type should still play seven days of four matches each and then reach the winner screen.